The vector helpers in MathUtility cast to Vector3 where nothing needs converting. The ways of building a vector inside a cone around a basis, the parallel and perpendicular split, and the cubic ease in and out all multiply or add values that are already Vector3, yet each result is wrapped in an explicit (Vector3) cast. This makes the math harder to read and check. The code should read as plain vector arithmetic, with every result unchanged, in line with the cleanup of redundant casts going on in other files.

Each of these expressions already produces a Vector3. Vector3 times float, Vector3 minus Vector3, and Vector3 plus Vector3 all return Vector3, so wrapping them in (Vector3) converts nothing. In the cone helper, basis * cosineOfConeAngle and vector3.normalized * num3 are already vectors. ParallelComponent returns unitBasis * num. PerpendicularComponent returns source minus that parallel part. Both branches of the cubic ease (a_fDelta / 2f scaled by powers of a_fT, plus a_fStart) are vector expressions too. The casts only add brackets that make the reader check precedence.

I am removing the casts and leaving the arithmetic alone: same grouping, same order of operations, no renamed variables. Rewriting the easing formula more cleanly or renaming num3 or vector4 is tempting, but it would mix a behaviour-neutral cleanup with changes that need their own review. The comments on the sine term and on the parallel-source case stay accurate, because the values do not change. Related files are getting the same treatment: UnityEngine.Object casts around null checks, a Transform cast before SetParent, and a typed null passed to Play. This file's share is only the Vector3 casts. Other helpers in the file may still carry similar casts and need a look.

Because removing an identity cast cannot change results, any test only needs to pin behaviour. For ParallelComponent and PerpendicularComponent with a unit basis, the two parts should sum to source. The cone helper should handle a source parallel to basis. The ease should return a_fStart at t = 0 and a_fStart + a_fDelta at the full duration.